The realm names shown to players are wrong. The current list starts at "凡人" and follows a ladder (炼虚, 化神 …) that differs from the game's realm progression. Players should see the real sequence, 炼气, 筑基, 开光, 金丹, 元婴, 分神, 合体, 洞虚, 大乘, 渡劫, starting at realm 0, so levels and names agree.

GetJingJieName indexes into the JingJieNames array. Today that array begins with "凡人", and its doc comment says 1 is 炼气 and 2 is 筑基. The game's realm ladder is different. It runs 炼气, 筑基, 开光, 金丹, 元婴, 分神, 合体, 洞虚, 大乘, 渡劫, with index 0 being 炼气. So a realm value that means 开光 is currently shown as 筑基. The fix is to replace the table with the correct ten names and change the comment to "0炼气 1筑基 2开光 3金丹 4元婴". I could shift indices inside GetJingJieName to keep a dummy "凡人" slot. Replacing the table is simpler, and it still holds ten entries, so the array's length does not change.

I still need to check the body of GetJingJieName for any offset or bounds handling that assumed index 0 meant 凡人. Other callers and config that translate levels into realms also need a look. Test comments that name realms, such as the retreat test around level 30 that calls the realm 筑基, should now say 开光. A test should assert that GetJingJieName(0) returns 炼气, that 2 returns 开光 and that 9 returns 渡劫.